On Windows, the data input named pipe lets every account on the machine read and write, not just the account the server runs under. Access should be limited to that account alone. Separately, the trace log for received data inputs prints the source id where the message type belongs and the type where the source id belongs.

When the server sets up its pipe on Windows, it builds a PipeSecurity with two allow rules. One is for the WorldSid (Everyone) with ReadWrite. The other is for WindowsIdentity.GetCurrent().User. I only want the second rule, so I drop the WorldSid rule and keep the current-user entry. I also reword the comment so it says the server's account is the only one with access. The same pattern appears in the internal pipe factory and in MonitorNotificationPipeService, so those change in the same way. The GlobalCons doc comment should stop saying "beside everyone". A client running under a different account will then be refused. Any tooling that connects as another user probably needs a check.

The trace message has placeholders for messageTypeName, then sourceId, then timestamp. The arguments are passed as SourceId, then the content case, so the first two values land in the wrong slots. I swap them so MessageContentCase.ToString() comes first. A test should confirm that the Windows PipeSecurity holds only the current-user rule, and that the trace log binds each placeholder to the right value.